The test helpers point at the same MariaDB database the app uses (DB_NAME, default "selsavio"). Running the tests can wipe or scribble over real or sample data there. Tests should get their own database, kept apart from the one the app and its sample rows use.

Today Db.SqlName is just Env("DB_NAME", "selsavio"). The doc comment says the other databases a test makes also start with that name. So the test suite shares one database with anything else that reads DB_NAME, such as the example program. That program now seeds sample rows: a terminal, a door group, a schedule, a door and an access level. Tests that reset or fill tables would clash with those rows, and the app would see test leftovers.

The smallest fix is to keep reading DB_NAME and add a fixed "_test" suffix to SqlName. Everything else keeps the same host, port, user and password, so no new setting is needed. Because the other databases a test makes use SqlName as their prefix, they move along with it. I'll update the doc comment to match. A test should check that SqlName ends in "_test" and is not equal to the raw DB_NAME value. I still need to check whether the database user can create the new "_test" database, since that depends on the server's grants.